The recent-files window rebuilds its file buttons every time it is activated. The old buttons and their fonts are thrown away without being released, so resources pile up over repeated activations. Separately, choosing "clear list" crashes when there is no recent-file list yet. Both should be fixed.

When the form is activated, the rebuild routine returns early if ayarlar.LastUsedFiles is null. Otherwise it calls flowLayoutPanelItems.Controls.Clear() and creates fresh buttons. Clear only detaches the controls. Their window handles and the Font objects they hold are never disposed, and every activation leaks another full set. I need to keep references to the buttons before clearing, so I copy the collection into an array first. After Clear I dispose each button, then its font. I read the font from old.Font before disposing the control, because I should not touch the control afterwards. I dispose the font separately on the assumption that each button gets its own Font instance. That still needs checking where the buttons are built, since a shared or inherited font would be disposed while still in use.

The clear-list handler calls LastUsedFiles.Clear() with no null check. The rebuild routine already treats null as a possible value, so the handler should guard the same way before calling OnActivated. A test should activate the form repeatedly and check that the panel keeps only the current buttons. It should also click clear-list with a null list and confirm nothing throws.